The order page depends on an outside common library for its shared data helpers (global connection string, database utilities, transaction saving). It also reads WebConfig.ini through old section and setting names for the connection, the maintenance switch and order logging. We want the site to build and run without that outside library. The order page should take its database connection, maintenance mode and logging switch from the current WebConfig.ini layout. As things stand, a deployment set up only with the current names may not find its settings, and the site cannot be built without the old library.

Today the order page imports VarthagamSoft.Common and uses its GlobalVariables and DatabaseUtil. On load it sends the user to Maintenance.aspx when WebConfigINI.value for SectionName.WebScreen and SettingName.maintenacemode equals "1". It opens SqlConnections from WebConfigINI.DatabaseConnetion(SectionName.connection) in three places: the customer master lookup (the getCustomerMasterData_WO procedure), the order save path and the product name search. In the save path it also copies that connection into GlobalVariables.ConnectionString. It reads TranYear from FinancialYear_details through DatabaseUtil.GetValue, with "2016_2017" as the default and throwError true, and it takes the logging flag from WebScreen/orderingLogging.

The cause is plain. The common helpers now live in the project under the GarreDor.Common namespace, with the same GlobalVariables, DatabaseUtil and GetValue shapes, so the using line has to switch. The new helpers in the project, QueryExecuteObject and dbDataContext, read the connection from SectionName.WebOrderConnection. That suggests the ini layout has been renamed: WebOrderConnection for the database, and WebOrderConfig holding Maintenance and WriteLogDataCollection. I could keep the old enum names as aliases, or keep a reference to the old assembly. But that would leave two names for one setting, and this page would read a different connection key than the new helpers. I would rather have one connection key throughout.

Edge cases: I need to confirm that the WebConfigINI enums really carry WebOrderConfig, Maintenance, WebOrderConnection and WriteLogDataCollection, and that every live WebConfig.ini is updated to match. A missing key could make the maintenance check and the logging flag behave differently than before. GetValue with throwError true rethrows on failure, the same as before. GlobalVariables.ConnectionString is static and set on each save, so it must point at the same WebOrderConnection the helpers use. Other pages that still use the old names or the old namespace probably need the same treatment. One other file only swaps its using line.

A test should check that Maintenance = "1" under WebOrderConfig redirects to Maintenance.aspx and any other value does not. It should check that the customer lookup, the product search and the order save all connect through WebOrderConnection, and that the logging flag is taken from WriteLogDataCollection.